Looking up the Winamp window fails when the code runs under Mono. Winamp is found by class name with no window title, and Mono's default Declare string marshalling throws on a Nothing argument. The lookup should work the same way it does on .NET, with Nothing reaching the API as a null pointer.

The WinAmpRemote class declares FindWindow as the ANSI entry point FindWindowA, taking two plain String parameters. Callers probably pass Nothing for one of them, most likely the window name, so the search goes by class only. .NET marshals Nothing as a null pointer, but under Mono the default string marshalling for a Declare throws on Nothing. Every remote-control call that first locates the window then fails. SendMessage takes only Integers, so it needs no change.

I want to keep the Declare form and its Integer handle, not rewrite it as a DllImport. For that reason I'll put an explicit MarshalAs(UnmanagedType.LPStr) on both string parameters, fully qualified with Global so no new Imports are needed. LPStr keeps the ANSI encoding FindWindowA expects and sends Nothing as null on both runtimes. A short remark on the declaration explains why the attribute is there. The Winamp tests should check that the window lookup returns a handle when only the class name is given.